The mission preloader and its sibling scripts are full of redundant casts like `(UnityEngine.Object)(UnityEngine.Object)`, fully qualified `UnityEngine.Object.Destroy` calls and unused `using` directives. This makes simple logic hard to read and maintain. They should be tidied to plain idiomatic C# without changing behaviour.

Right now mission_preloader calls GC.Collect and then looks up "_SuperSpawner" with GameObject.Find. It null-checks the result through a double cast to UnityEngine.Object against a cast null, then destroys a second Find result through the fully qualified UnityEngine.Object.Destroy with another cast. GameObject already derives from UnityEngine.Object, so comparing it to null uses Unity's overloaded equality anyway. A MonoBehaviour can call the inherited Destroy directly. The casts add nothing, and neither do the ex2D and UnityScript.Lang imports, which this file probably never uses. I'll double-check that nothing later in the file relies on them before I drop them.

I'm keeping the two Find calls as they are instead of caching the result. That would be a slightly bigger change, and this cleanup should leave behaviour exactly the same. The Stuff.mg_bin_array check stays untouched. The same cleanup applies across menu_keys, muzzleflash_destroy and the mech_fire scripts. The main thing to confirm is that the project still compiles and the spawner is still removed when a mission loads.